The message module no longer compiles now that the web API result types report their `Error` as an enumerated error type instead of a plain integer. Every token-renewal check in this file compares `Error` directly with the number 202105, and the compiler rejects that comparison. The module needs to build again without any change in behaviour. Only a reply with status 401 and error 202105 may trigger a token renewal and a single retry. Every other 401 must still go to the error dialog or the existing fallback.

Every message operation follows the same pattern. It calls the API, and if the reply has `Status == 401` and `Error == 202105`, it calls `_fxCapi.Auth.RequestToken()` and retries once when that succeeds. If renewal fails, the original reply falls through to the error dialog. The unread-count path is slightly different: the retried reply replaces the first one including its status, and a null retry returns -1. The break comes from the result types. Their `Error` is now an enum, and C# does not allow an enum to be compared with an int literal like 202105. Only the comparison expressions need to change. The renewal and retry logic stays as it is.

The neighbouring document and doc-type code compares against a named enum member for the invalid-token case. I could do the same here. However, this file has always keyed on the literal 202105, and I would be assuming which member carries that value. Casting `Error` to `int` and keeping 202105 leaves the condition numerically identical to today's, so it is the smaller and more certain step. This probably relies on the enum's underlying type being int, which I still need to confirm. I also need to check that `Error` is not nullable, because `(int)` on a null nullable would throw where the old comparison would not. The user module gets the same cast treatment.

Seven sites in this file need the cast: `lmr`, `mr`, the several `br` replies, and `umc`. Tests should pin three things down. A 401 with error 202105 calls `RequestToken` exactly once and resends the identical request. A 401 with any other error code goes straight to the error path without renewal. A non-401 reply carrying 202105 triggers nothing. For the unread count, a null reply after renewal should still yield -1.